The dragon's flight and mount code still has bare tuning numbers: the 1000 starting ground clearance, the 4.4 roll pivot height and the 60 landing-shake range. Elsewhere, named values are borrowed only because their numbers happen to match. Each number should have a name that says what it means, so retuning is safe. Behaviour must not change.

Both probeClearance and probeHoverClearance start at 1000f. That is a "far above ground" value the flight logic reads until the first probe runs. rollPivot sits at a literal 4.4f above the origin, and its doc comment repeats that number. The landing shake passes 60f as its range to AddShake, next to the LandingShake setting clamped to 0..8. The trouble is the opposite habit too: a constant gets used because its value lines up with a literal, like StreamWingsFull standing in for a 20 m follow distance. Then one retune quietly changes an unrelated behaviour.

So I'll give each of these values its own name by meaning: FarClearance, RollBodyHeight and LandingShakeRange. I'm not reusing anything that already holds the same number. I need to define them, or confirm they exist, with exactly 1000, 4.4 and 60. The two clearances share the sentinel on purpose, and the first frames before a probe must behave as before. The same pass undoes the coincidental borrowings elsewhere and renames misleading locals. A check should confirm that the first-frame clearance, the pivot height and the shake parameters are unchanged.